The physics queries for the hero and the enemies (wall, ground and ceiling raycasts, and attack and link overlap spheres) pass their layer filters by casting a `layerMasks` value to int at every call. The masks are not treated as real masks that can be handed straight to Unity's physics API, and every new query has to repeat the cast. I want the layer filters to be usable as proper masks passed directly at each call site, with every wall, floor, ceiling, enemy and player check hitting exactly the same layers as it does today.

Right now `Daru` filters each physics query by casting a `layerMasks` member to int. `RightWall` and `LeftWall` cast a ray for `Mathf.Abs(velocity.x) * Time.deltaTime` against `wallMask`. If that misses, they cast against `wallJumpMask`. When the absolute horizontal speed is 1 or less, they use a fixed 1-unit probe against `wallJumpMask` only. `Standing` casts 10 units down against `groundMask` and snaps the hero to the hit point. The same cast pattern appears in `DaruStates` for link and attack overlap spheres against `enemyMask` and for the link line-of-sight ray against `ceilingMask`. It also appears in the medium and super-medium enemy `Ceiling` checks and in the enemy `AttackPlayer` spheres against `playerMask`.

The casts exist because the `layerMasks` values are probably not typed as something Unity's `Raycast` and `OverlapSphere` take directly, such as an enum. I am moving those members to a representation the physics API accepts as-is, and once that happens every `(int)` becomes noise or a compile problem. I still need to look at the `layerMasks` definition itself. It is the real source of the change, and its numeric values must stay bit-for-bit the same as today, or every query below will quietly test different layers.

I could keep the casts and leave the definition alone, but then every new query repeats the cast, and the masks stay rigid constants instead of real masks. A helper that returns an int for each layer would just move the cast somewhere else. Passing the members straight through is the smallest edit per call site and keeps each query readable. The work is mechanical: only the mask argument changes. Origins, directions, distances and the speed gates stay as they are.

Behaviourally, nothing should move as long as the mask values match. A few spots are fragile if they don't. The ordering in `RightWall` and `LeftWall` matters. A plain wall is tested before a wall-jump wall, so if `wallMask` accidentally gained the wall-jump layer, `SlideSoundLogic` and the wall-cling branch would never run in the moving branch. The near-still branch relies on `wallJumpMask` alone to trigger the paused cling pose that cancels attacks and dashes. `Standing` writes `hit.transform.tag` into `TypeOfGround`, so a wider `groundMask` could put the hero on the wrong surface type. The link check treats a miss on `ceilingMask` as an open path, so an empty or wrong ceiling mask would let links pass through obstacles.

I have to update every use of `layerMasks` across the project in one go. That covers `Daru`, `DaruStates` (`MultiLaunchTest`, `HitTest`, `MultiHitTest`, `LaunchUpStrike`, `LaunchLeftStrike` and the link code), both enemy `Ceiling` methods and the enemy attack spheres. After that I search for any remaining `(int)layerMasks` or `(int) layerMasks` forms, including the spaced variant, so nothing is left mismatched.

A test should pin down that the integer value of each mask (`wallMask`, `wallJumpMask`, `groundMask`, `ceilingMask`, `enemyMask`, `playerMask`) equals its previous value. Play-mode checks are also worth having:
- The hero running into a plain wall stops with its horizontal velocity zeroed and no slide sound.
- Hitting a wall-jump wall enters the cling path.
- Standing on ground reports `IsOnTheGround` with the right tag.
- An enemy inside `attackRadius` is found by `HitTest`.